Two spots in this file carry casts the compiler does not need, and they add analyzer noise. One is the cast of each list item to IRegistryItem while filling a combo box. The other is the RawGameController cast on a null constructor argument when settings load from the registry. Behavior must stay exactly the same.

When the combo box is filled, each item T from itemsList is cast to IRegistryItem before its name is checked. That cast only adds noise if T is already constrained to IRegistryItem, which the generic method's constraint probably does; I still need to confirm that constraint. If it holds, plain assignment compiles and keeps the null check and the name handling as they are. In the registry-loading code, a constructor call passes a bare null where a RawGameController is expected, with a cast in front of it.

The cast on the null only matters if another constructor overload makes the call ambiguous. So before dropping it, I need to check the overloads of that type. Removing it is fine only when that parameter position takes a reference type in a single matching overload. Otherwise the build fails or a different constructor gets picked. A clean build with no new ambiguity errors, plus unchanged combo box contents and loaded controller settings, is what I should confirm.